The select-all handling for custom words and leaders uses meaningless locals named condition1, condition2, condition12 and condition22. That makes it hard to tell when everything gets checked or unchecked. They should get descriptive names, with no change in behaviour.

The method takes the words currently marked IsSelected. If every word is selected and isSelectedAll is false, or if isSelectedAll is true, it sets every word's IsSelected to isSelectedAll. It then repeats the same logic for Leaders. The two conditions mean "uncheck everything because all were checked and the toggle went off" and "check everything because the toggle went on". Names like condition12 hide that and invite mistakes when someone edits one block and not the other. I rename them to uncheckAllWords/checkAllWords and uncheckAllLeaders/checkAllLeaders, so each name says the intent and which collection it covers.

I am deliberately not merging the duplicate blocks into a helper or simplifying the boolean expressions. Doing that would widen a pure readability change into a logic change. The expressions and the ForEach calls stay exactly as they are. These are locals, so nothing else needs updating. Existing behaviour is the thing to keep pinned. Toggling on selects everything. Toggling off with everything selected clears everything. Toggling off with a partial selection leaves the selection untouched.